The range checks that set flag 4 when converting dynamic values to int and to byte/sbyte compare against bare literals (255UL, 127UL) or a redundant cast. Readers have to work out what the numbers mean. Express these bounds through the target types' limits, with no change in behaviour.

In `DynamicValues`, `raw` holds the widened value. The int path flags it when `raw > (ulong)int.MaxValue`. The 8-bit path checks `GetTag() & 16` and then flags it above 255UL in one branch or above 127UL in the other. Those literals are byte.MaxValue and sbyte.MaxValue spelled as numbers. The surrounding comments already talk about unsigned and signed limits, so naming the limits makes the code match the comments.

The `(ulong)` cast on `int.MaxValue` is redundant, because a positive int constant converts implicitly to ulong. `byte.MaxValue` also widens implicitly. `sbyte.MaxValue` is a signed 8-bit constant, and C# has no implicit conversion from sbyte to ulong, so that one keeps an explicit `(ulong)` cast. The thresholds stay exactly 2147483647, 255 and 127. Negative inputs still widen above these limits and still get flag 4. Existing tests should pass unchanged. Worth pinning down: 200 gets flag 4 only on the signed path, 127 and 255 are the last values that pass on each path, and 0x100000005 still yields 5 with flag 4.